A cylinder whose direction points exactly opposite to "up" currently comes out broken instead of flipped upside down. It should be built correctly, pointing straight down, just like any other orientation, so downward-pointing cylinders render and can be used as expected.

The code finds the rotation axis by normalizing Point3.Up.CrossProduct(direction). It finds the angle with Math.Acos of the dot product, and it rotates only when that angle exceeds 0.001. When direction equals -Up, the cross product is the zero vector. Normalizing it probably divides by a zero length and yields NaN components. The angle is then π, so the Rodrigues rotation still runs, and every vertex picks up those bad values. The existing comment even notes that the opposite direction gives a zero cross product, but nothing handles it.

I check for an exactly zero cross product and substitute the X unit vector as the axis. A half turn about X flips Up to its opposite, provided Up is not itself the X axis, which still needs a look. When direction equals Up, the cross product is also zero, but the angle is near 0, so the fallback axis goes unused and nothing changes there. Near-opposite directions still have a nonzero cross product, so they go through the normal path. I also update the comment. A test should build a cylinder with direction -Up and assert that all vertices are finite and mirrored along Up. A second case with direction Up should produce unrotated output.